The preview-image loading code in SteamWorkshopSubmitPanel is cluttered. It null-checks the pending texture cache twice in a row, and it builds the "resolution is too big" error message with a verbose object-array concat. Tidy both spots so they are easier to read, without changing behaviour.

When a new preview is loaded, the code checks whether `NewPreviewTextureCache` is non-null, and inside that branch it checks the same thing again before calling `Unload()`. The inner check can never fail, so I can drop it and call `Unload()` straight away. The else branch that makes a new cache stays as it is. Nothing between the two checks could null the field, so this is behaviour-preserving.

The oversize warning fires when the texture's width or height is over 800. It logs through `string.Concat(new object[]{...})` with `length` and `path2loadFrom`. I'll rewrite it as plain `+` concatenation. The C# compiler boxes and converts `length` the same way, and the message text and spacing stay identical, so log output is unchanged. The confirm box activation after it is untouched.

No other files need changes. A quick manual check is enough: load an image over 800 pixels in either dimension, confirm the same error text appears and the confirm box shows, and confirm that reloading with an existing cache still unloads it.